The shop thread web service trusts whoever calls it. Anyone can change a thread's status flags or delete threads belonging to shops they do not own. When a reply is posted, the author name and the "shop owner" marker come straight from the request, so a reply can carry a name or owner badge that does not match the actual poster.

These actions should be tied to the signed-in member. Only the owner of a thread's shop should change its status or delete it. A reply should record the logged-in member's name and show the owner marker only when that member really owns the shop.

Today the status method builds an update against HLMall_Thread from the ThreadID and the requested getSetStatus, and runs it for any caller. The reply method inserts into HLMall_Threadreply using the replyWriter and IsOwner values passed in. The delete method cleans the id list with SqlIdList and deletes every matching row in HLMall_Thread. None of them looks at who is signed in, so permission and identity rest entirely on the client.

I plan to give the service an OnlineUser field and a private helper, IsShopOwnerOfThread. It counts rows that join HLShop_Shop to HLMall_Thread on ShopID, with that ThreadID and ShopOwnerID equal to user.UserID, using conn.ExecuteCount. The status method returns 0 early when the helper says no, which matches its existing "nothing happened" return value. The reply method sets IsOwner from the helper and ignores the value passed in. It replaces replyWriter with user.UserName when CheckUserLogin succeeds. Delete takes a list of ids, so running the helper per id would mean one query per id. Instead I add an ownership condition to the delete itself: a ShopID subquery against HLShop_Shop for the current owner. Rows the caller does not own are then skipped silently.

I expect UserID to be 0 or empty when nobody is logged in, which makes the count 0. I still need to confirm what OnlineUser returns in that case so the SQL stays valid. A guest reply keeps the supplied name but can never get the owner marker. Tests should cover these cases. A non-owner's status change returns 0 and leaves the row untouched, while the owner's succeeds. A reply posted with IsOwner=1 by a non-owner is stored as 0. A delete over a mixed list removes only the caller's threads, and the return count reflects only those.